Three problems on the builder form. If I analyze, go back to Setup, change the name or the OS and then press Build, the build still uses the Setup values from analyze time, so the readme and the INF matching are wrong. The CSV export drops blank cells, so later values shift into the wrong columns and the file no longer lines up with its header. The Build tab's tool strip also lacks its label and the select split button (Select DPB-Compliant, Select All, Select None, Invert), so there is no way to bulk-select packages there.

Today the analyze handler copies Name, Author, OsBitness, InputDirectory and BuildDirectory from the Setup controls into m_dpb just before it starts backgroundWorker_Analyze. The build handler calls StartTimer and then copies only Level1 and Level2. Everything else m_dpb uses during the build is whatever analyze left behind. A user who steps back to Setup after analyzing, edits the name or picks another OS, and then builds gets a pack stamped with the old name. The INF lookup probably also runs against the old bitness. The Setup page looks editable at that point, so the build should take it as it stands.

The fix is to copy the same five values again right before the build. I don't want two copies of that assignment block drifting apart, so I'll move it into a small private helper on the form and call it from both the analyze and build paths. Level1 and Level2 stay as separate assignments in the build handler, right after the helper call, because only the build uses them. I'll change the comment there so it says the whole Setup is handed over at that moment. Whether the build has other stale state that analyze computed from the old OS choice is something I still need to check in the library. The expected outcome, with different packages failing after an OS change, suggests the build re-evaluates per bitness, but I should confirm that rather than assume it.

In ExportListView, each subitem's text is trimmed and commas are turned into spaces. Then the cell is added only if it is non-empty. That is the column-shift bug. An empty cell in the summary, for example a missing column between the CVA path and the failure message, disappears, and the message slides left under the wrong header. The fix is to always add the cell plus a comma, even when the text is empty. The existing handling that drops the trailing comma on data rows stays as it is. The header still keeps its trailing comma, which the current test for the header line expects. The XML doc comment claims blank cells are left out, so that sentence has to go.

The Build tab's select controls appear to be declared and configured in the designer code, but they are never attached. toolStrip_Build gets no Items.AddRange, and toolStripSplitButton_SelectSoftPaqs gets no DropDownItems.AddRange. So the label, separator and split button never show, and the four menu items are unreachable. I'll add both AddRange calls in the usual designer form. The menu items' Click handlers are probably already wired to the selection logic, but I want to check that each one really does what its text says.

An edge case on the export is a row whose last cell is empty. With the change the row ends in two commas, and the trailing-comma trim removes only one, so one comma stays, which is correct for an empty last column. For the Setup refresh, running it twice on analyze-then-build is harmless because the assignments have no side effects beyond the fields.

Tests should pin three things down. First, after analyzing, going back, changing textBox_Name and the OS combo, and building, the readme in the Level2 folder contains the new name and the summary reflects the new OS. Second, a Ctrl+Shift+X summary export keeps an empty field as ",," in its row. Third, the split button on toolStrip_Build exists with its four drop-down items. Each item should leave the build list checked the way its text says: none, only the compliant ones, inverted, or all.